The Town host's Street1 lets you give the animals a hat, an apple and a book, but nothing else. There are no glasses and no instrument in the scene. The part data also holds only one pair of glasses, so one pair can never replace another. We want two different pairs of glasses that can be put on Zenle's eyes: the second pair takes the first one's place, and the first falls to the floor by Zenle's feet. We also want a violin that plays when it is put in Zenle's right hand. Each should come with README-style input lines, so the host and the tests can replay these purposes in the real scene.

Today `BuildStreet1` adds only three items next to the animals: a hat, an apple and a book, each with a fixed position and an input-line string. `Parts()` builds the glasses `AnimalDecorationList` with a single placeholder visual, "Glasses0", created without a size. The glasses area in the animal builder gets a `slotAttachPoint` and nothing more. Nothing in the scene tests wearing glasses or swapping them, and the only instrument check sits in the hand test's private world. That test registers its own `InstrumentMusicPlayer` resource by hand.

For a swap I need two distinct glasses types, so the glasses list gets a second visual. I give both visuals a real size (0.8 by 0.3), so the art has an extent that fits within the 1.5 by 0.4 glasses area. I add a `Glasses` builder shaped like `Hat`. It goes through `CorePurposes.Item<ItemGlasses>`, sets `glassSVG` to an `SVGRenderer` on a "GlassesArt" child, and sets `glassType`. Then the builder serves both the host and any test that wants glasses on an animal. I considered placing the items inline in `BuildStreet1`, but the file's header says tests and host share these builders, so a named builder fits better. The violin is simple enough to build inline through `CorePurposes.Item<ItemInstrument>` with `instrumentType` set to `InstrumentType.Violin`.

The swap case matters most. When a second pair lands on occupied eyes, the first pair is pushed off, and it probably needs a place to fall. `ActionAreaGlasses` has a `backupFallingPoint` field that the builder never sets today. I point it at the animal's "FallOnFloorPoint" child, so displaced glasses drop near the feet. Because of this I fetch that child once, as `fallPoint`, and pass the same transform both to the glasses area and to the animal's `FallOnFloorPoint` field. Then the two cannot refer to different objects.

The item positions sit in open space: the two glasses side by side below the bird and the fan, and the violin above the door's entrance. The new input-line constants drag each item from its spot to Zenle's eyes or right hand. Each ends with a release and a wait. The second glasses line waits a little longer (1.5 s instead of 1), so the pushed-off pair has time to finish falling before anything is checked. The screen coordinates have to match these world positions in the start view, so I should replay them once to confirm the touches hit the items.

The header comment and the `BuildStreet1` summary now have to mention two glasses and the violin, and the `Parts()` summary two glasses. The instrument assertions move out of the book-in-hand test: that test drops its hand-registered `InstrumentMusicPlayer` and keeps only the book opening and closing. The violin is then checked in the real scene instead.

The new Street1 test should run `GlassesLines` and check that the first pair is in `zenle.GlassesArea.PossessedObjects` and that its `EffectManager.CanWrap` is false while worn. After `OtherGlassesLines` it should check that the other pair is now possessed, that the first pair's parent is "FloorArea", and that its height matches `AnimalPosition.y`. After `ViolinLines` the violin should be in `RightHandArea`. Since the host has no violin sound, the log should report "no sound named BGM_Instrument_Violin", which shows the instrument tried to play. No log line should start with "System.".